When the device sends a button event, the HID test form logs it as a generic "[RX]" entry, and the parsed view may not explain it. Device-initiated reports should be logged as "[Interrupt RX]" with their raw bytes, and the parsed view should show their meaning, such as "Control 1 LongPressed". That way they can be told apart from replies to requests.

Right now the form puts every incoming report under the same "[RX]" label. Unsolicited input reports that arrive over the interrupt channel look the same as responses to commands I send. For a report like 01 E0 02 01 02 (probably a button-event frame, with the control index and the event kind in the trailing bytes), the user can't tell from the raw log where it came from, and the parsed pane may not decode it at all. I want the interrupt path in the form's receive handling to use its own "[Interrupt RX]" header and to feed the frame through the parser, so the parsed pane shows something like "Control 1 LongPressed". Whatever maps the event byte to LongPressed probably needs checking or extending in the parser too.

The test should use the rig's fake device to push the report unprompted and then pump until the parsed text appears. It should check that the raw log contains the header followed by the hex bytes. It must normalise CRLF, because the form likely uses Windows newlines. It should also check that "[RX]" never shows up, so the frame is not logged twice under both labels.